A border histogram of 10 points, whose bar count is left to the automatic rule, draws 4 bars instead of 5. The rule takes the larger of log2(N)+1 and 5·log10(N), and 5·log10(10) is exactly 5. The bar count should match the rule so small samples are binned as documented.

In ChartRenderer the automatic bar count compares Sturges, which is Int(log2(N) + 1), with LogBins. LogBins is Int(5·log10(N)) when N is 50 or fewer and Int(3·log10(N)) when N is above 50. For N = 10 the floating-point product comes out a hair under 5 (4.999999999999991), so Int truncates it to 4. Sturges for 10 is also 4, so the larger of the two is 4. The fix is to round the product to 9 decimals before Int. That keeps the truncation for genuinely fractional values and only removes representation noise. I apply the same rounding to the 3·log10 branch so exact powers of ten behave consistently. Replacing Int with a plain Round would be wrong, because it would push ordinary fractional results up a bar.

The test sets up a BorderHistoType with N = 10, one group and HistoType 2. NumBars is set to a non-numeric list caption ("Color(s)") so the rule decides the count. It calls ComputeHistogramBins over values 0 to 10 and asserts NumBins is 5.